The test build's characters all show placeholder names like "Racer 3" rather than the names the game's parameters give them. The garage then shows a name that the game data does not know. Each character's visible name should match the tag name that the game parameters give for its code, so the UI and the game data agree.

Today the Build method fills the character manager with entries whose visibleName is "Racer " plus the id. Ids run from 1 to CharacterCount. The power-up entries already read their per-tag values from a static table, PowerUpRarities. Characters have no such table, so their names never match the game's parameters. The garage test needs to compare the selected car's m_txtName text with the tag name held in CurrSession_persist.gameData.gameCharacters for that code. The placeholder can't pass that check.

I'll add a static string table of character tag names, in code order, next to PowerUpRarities. Each visibleName then comes from that table at id − 1, because ids start at 1. Casting the CharacterTag enum to a string is the other route, but the enum names may not match the parameter names, so a table seems safer. The table has 16 entries. CharacterCount must be no greater than that, or the lookup goes out of range, so I need to check its value. The test should assert that the displayed name equals the game data's tagName for the tapped code.